The PPK report built from the imported XML file reads the contribution amounts (UCZ_WAR_POD, UCZ_WAR_DOD, FIR_WAR_POD, FIR_WAR_DOD) in a way that depends on the machine's regional settings. On a Polish-culture system the values come out right. On a machine whose culture uses "." as the decimal separator, such as an English-language setup, the amounts are misread or parsing fails. The file always uses "." as the decimal separator, so the report should show the same correct amounts whatever culture the application runs under.

Today each contribution field, when present, has every "." replaced with "," and then goes to Decimal.Parse with no format provider. That means the current thread culture does the parsing. The trick only works when the culture's decimal separator is ",", as in pl-PL. Under en-US the "," is taken as a group separator, so a value like "123.45" becomes "123,45" and is probably read as 12345, a silently wrong amount a hundred times too large. Under other cultures it may throw a FormatException. The existing comment even says that parsing follows the current culture, which is exactly the problem.

The data format is fixed: the file writes amounts with "." as the decimal point. The honest fix is to parse the raw text with CultureInfo.InvariantCulture and drop the Replace entirely. I could instead build a NumberFormatInfo with "," and keep the replace, or switch the thread culture around the loop. Both are roundabout and leave the code depending on a trick. Missing elements still fall back to Decimal.Zero, and the period column built from SKL_ZA_OKRES substrings stays as it is. The comment above the row needs updating so it states the invariant "." rule instead of the culture-dependent one.

A test should load a file with fractional amounts and check the values in dataSet.ppk_plik under a culture other than Polish, ideally en-US. A pl-PL run should produce the same result. The UI tests that drive the save dialog currently find it by a class name containing "FileDialog". That match is loose and may pick up the wrong form under a different setup, so I'll tighten it to the exact "System.Windows.Forms.CommonDialog+DialogForm" type name. That lets the culture-independent run go through the dialog reliably.